The GUI code still sits under the CyleNia.BridaNo namespace, while the rest of the codebase is moving to CyleNia.TIProGUI. The Holly AI signals page, along with its sibling HollyV2, AlertV2, ChartV2 and ModernActions code, is declared and referenced under the old name. That mix makes cross-references inconsistent and will break builds once the other side of the rename lands. Move the signals page into CyleNia.TIProGUI.HollyV2 and point every reference it makes to the renamed namespaces. Behaviour must not change. This matters so the project compiles as one coherent namespace tree.

The signals page declares itself in CyleNia.BridaNo.HollyV2. It imports AlertV2, ChartV2 and ModernActions from the BridaNo tree. It also spells out a few types in full. IsUnseenNow falls back to CyleNia.BridaNo.AlertV2.UnseenHold.IsUnseen. The curve-bar lookup and the gap request both type their bar lists as CyleNia.BridaNo.ChartV2.ChartBar. The companion files are moving to CyleNia.TIProGUI at the same time: AlertV2, ChartV2, ModernActions, the other HollyV2 files and FirstRunV2. Once they move, every BridaNo reference here stops resolving.

I'll rename the namespace declaration and the three using directives. I'll also rewrite the fully qualified names instead of shortening them to rely on the usings. They were probably qualified on purpose to avoid ambiguity, possibly with a similarly named type elsewhere, though I haven't confirmed that. Keeping them fully qualified under the new root is the smallest change that can't alter name resolution. A plain text replace inside this file is enough. No logic touches the namespace string, so the delegate for _bars.Request, the _curveBars.Ask/Get flow and the _gapAsked key format stay as they are.

This has to land together with the other renamed files, since a partial rename won't compile. After the sweep I'll search the project for any remaining "CyleNia.BridaNo" outside comments. One related file also switches its data namespace to CyleNia.ZenbeLio and turns OddsMakerConfiguration into a using static, so I need to check nothing in this page depended on those. There's no runtime behaviour to test beyond a clean build. Still, any XAML, reflection or serialized layout that records type names by string would need a look, because a persisted full type name would no longer match.